The object-rotation script is full of bare numbers whose meaning you have to guess. Game modes are compared against 0 and 1, speed modes are set to 0, 1 or 2, "no move" is -1, swipe directions are 0 to 3, random axes are 0 to 2, and rotation steps are written as 90f. This makes the code hard to read and easy to break if any of these values change. Every one of them should be expressed by what it means. Gameplay, scoring, timing and input must behave exactly as they do now.

Right now this class mixes named values with raw literals for the same ideas. `vCalRotate` switches on `LEFT`, `RIGHT`, `UP`, `DOWN`, `BACK` and `FORWARD`, but each case adds or subtracts a literal 90f. Meanwhile the shadow scrambler already rotates by `ADDANGLE`. `vInputMode` resets `m_Move` to -1 and tests `!= -1` twice, and `iCalTouchMove` does the same with `move`. The swipe code assigns `dirPress` the values 0, 1, 2 and 3. The game-mode checks compare `StaticConstanc.s_GameMode` with 0 and 1. The speed-mode update writes 0, 1 or 2 into `s_SpeedMode` once `s_CountChangeMode` passes 20 and then 50. The two shadow-scramble switches use `case 0`, `case 1` and `case 2` to pick an axis. Nothing here is wrong in behaviour. The problem is that meaning lives only in comments such as "does not run when s_GameMode is 1".

I will replace each literal with a name for its meaning and leave the logic alone. Game-mode tests become comparisons against `(int)enumModeGame.ARCADE` and `(int)enumModeGame.TIMETRIAL`. Speed-mode assignments use `(int)enumSpeedMode.BEGINNER`, `AMATEUR` and `EXPERT`. The casts are needed because the static fields are ints. Changing the fields' types would ripple into every other script that reads them, and that is a larger change than this one. "No move" gets a `NONE` constant. The swipe directions reuse the existing `LEFT`, `RIGHT`, `UP` and `DOWN`. The axis switch gets `AXIS_X`, `AXIS_Y` and `AXIS_Z`. The 90f steps use `ADDANGLE`, which keeps the shadow scramble and the player's moves tied to one step size.

The main risk is a silent change in values, so I have to check each name against the number it replaces. `NONE` must equal -1. `AXIS_X`, `AXIS_Y` and `AXIS_Z` must be 0, 1 and 2, because `nDiv` also indexes `iCountRotate`. `ADDANGLE` must be 90f; it is probably already that, but I need to confirm. The enums must place ARCADE at 0, TIMETRIAL at 1, and the speed modes at 0, 1 and 2, because `s_SpeedMode` indexes `TIME_CHANGE`. The `dirPress` change needs the most care. It is later turned into a move, so `LEFT`, `RIGHT`, `UP` and `DOWN` must hold exactly 0, 1, 2 and 3 in that order. If their values differ, I should introduce separate direction constants rather than reuse the move ones.

Some comments describe the modes by number, such as "when s_GameMode is 1" and "In mode 1 the score is scaled". These should name TIMETRIAL instead, so they stay true if the values ever move. The comments that explain thresholds, the dead zone and the jitter amount still hold and can stay as they are.

The same cleanup is happening in the menu, pause, how-to-play and options scripts, with button and state indices getting names. The enums `enumModeGame` and `enumSpeedMode` have to exist somewhere these scripts can reach. Wherever else `s_GameMode` or `s_SpeedMode` is written with raw numbers, that code still needs a look so the two sides stay consistent.

Since this is a pure refactor, a test should show that behaviour is unchanged. Each move should rotate by exactly one quarter turn on the expected axis and sign. Swipes in each direction should produce the same move as before. The per-puzzle timer and jitter should apply only outside TIMETRIAL, and the time-trial jitter only inside it. ARCADE scoring should still be bonus times 100 times the minimum move count. Speed mode should switch at counts above 20 and above 50.